Two problems in the dispatch-scan upload screen. First, the local database backup made before upload can fail or be overwritten wrongly: it is named with a 12-hour clock, so morning and afternoon backups can collide. Second, after upload the grid reloads every remaining scan row from every user, unsorted. The grid should show only the current user's scans, newest first.

Before uploading, the code copies BussInfo.db into Scan\Back using a timestamp name built from "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so 09:15 and 21:15 on the same day give the same name. File.Copy without overwrite then throws when that name already exists, and the exception stops UploadScan from running. I'll switch to HH for a 24-hour name and pass true to overwrite. That way a rare clash, such as two backups in the same second, replaces the older copy instead of failing. Failing there would block the upload, which matters more than keeping a duplicate backup.

After DeleteData removes the uploaded bill codes, ds_first is reloaded by calling GetSqliteDataSet with a null condition. That returns all rows in the table regardless of who scanned them. I'll pass a condition that filters SCAN_MAN_CODE by BaseInfoCommon.CurrentUser.EMPLOYEE_CODE and orders by SCAN_DATE DESC. The condition starts with " and ", so GetSqliteDataSet probably appends it after an existing WHERE clause; that still needs a check. I escape single quotes in the code value. A test should cover two backups twelve hours apart, a repeated backup name, and a reload showing only the user's rows, newest first.